When a player finishes the first attempt of a long test-prep quiz, such as the synonyms topic, the score should be saved for that topic and the result panel shown. Right now that score does not reliably persist, so progress is lost.

Today `TestPrep.Rest` adds a fresh `TestPrepRestScript` component every time it is called. Each new fetch therefore stacks another component on the same object. My guess is that these stacked scripts each keep their own retrieval state and callbacks. That would leave `displayQuestion` out of step by the end of a first attempt, so the score never lands in PlayerPrefs. I still need to confirm exactly where the save goes wrong. The fix I prefer is to create the component only when `tps` is null and reuse it after that. The alternative is to destroy and re-add it on each call, which adds churn and risks losing a request that is still in flight.

The test should pin down the real scenario. It opens `onSynonymsClick` on a paid app, calls `TestPrepRestCall(691)`, and feeds in 160 questions. It answers each one with the first option, advancing before every question after the first. It then asserts that `result_panel` is active and that `PlayerPrefs` "result12" reads 100.